The database tests build their DirectReminder.mad fixture on their own. They climb up from the test binary folder to find the schema script, then pipe it into an external sqlite3 process. Other test classes need the same data file. Creating it should live in one shared place, so each test class does not repeat this fragile setup.

Today the DatabaseTests constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds 001_DirectReminder/data/DirectReminder.sql. It then starts sqlite3 with redirected standard input, writes the script into it and waits for the process to exit. That makes a fresh data/DirectReminder.mad in a new TestEnv folder. The new options-jobs tests also run against a real data file through AppHarness, so copying this block there would mean two places to fix whenever the path or tool changes. I will call AppHarness.MakeDataFile with the target path. That helper probably takes over the same root search and sqlite3 feed, but I still need to confirm that it fails clearly if the script cannot be found. The old loop never checks for reaching the filesystem root.

Everything around the call stays as it is. The constructor still creates the data folder first, and it still builds m_connection with the Jet provider on that same path. A test should check that the file exists after the constructor runs and that the existing queries still open it through m_connection.